Two tests in CalculationTests save a project, open it in a fresh document and check what came back. They overlap heavily, and the older one proves little about analysis parameters: it only checks that the station index is 80, which is just what FillConditions selects anyway. The separate J14 test already covers a level-1 granular layer and non-default analysis choices. I want one save/open round-trip test that covers all of this, so that the suite has a single place that guards project persistence. There should be no loss of coverage and no duplicated setup.

The existing round-trip test fills information, truck and pavement (with a 90 thickness) and then lets FillConditions pick the analysis conditions. It saves to a temp project, starts a new document and reopens the file. It then checks the project name, the axle count, the first layer thickness, the soil layer and its Soto parameter, and the station index of 80. It also checks that the pavement panel is yellow. J14 runs almost the same sequence. It also puts the granular layer at level 1, records the second layer thickness, and picks non-default station, AC fatigue and soil PD indices (10, 1, 1) before saving. After opening, it revalidates the pavement form, runs FillConditions again and expects those indices to survive, with the conditions panel green.

The station-80 assertion is the weak point. Since FillConditions chose that value, the assertion cannot tell whether the file restored the choice or the form simply kept its default. J14's approach is more convincing: set values that differ from what the helper would pick, and check them after reopening. Keeping both tests doubles the save/open cost and splits one concern across two places.

I plan to fold J14 into the existing test rather than delete the older one. The older test already holds the information, load and soil-layer checks. In its setup, after FillPavement, I call GranularAtLevel1 and capture NumericUpDownEpaisseur2 as h. I open the conditions form, set the three combo indices, and then call FillConditions only to finish validation; its return value is no longer needed there. After reopening, I add checks that the second layer thickness equals h and that the level-1 granular K1 lab field reads "900". I drop the station-80 check.

Ordering matters for the conditions checks. The current test asserts the yellow pavement panel right after opening, and I keep that assertion before touching anything. Only then do I click btnPavement, validate the structure form, and call FillConditions again. At that point the indices have to be the saved {10, 1, 1} rather than anything the helper would choose, and pnlCondition should turn LightGreen. If the pavement were revalidated before the yellow check, the test would lose its check of the "opened but not yet validated" state. A comment should state that the reopened analysis parameters are the ones validated, since that intent is not obvious from the calls.

One thing I need to confirm is that FillConditions leaves the combos alone when they are already set. Otherwise the final assertion would only be testing the helper, as the old station-80 one did. J14 already relied on this, so it probably holds, but I should check before relying on the merged test. I also keep the temp file name c002.renriLio, because J14's g1 file is no longer needed, and Messages must stay empty to the end.

After the merge, J14 is deleted entirely. The merged test pins down several things: the level-1 granular field and the second layer thickness survive the round trip, and the reopened pavement is yellow until revalidated. It also pins down that the user's non-default station, AC fatigue and soil PD choices come back after revalidation and the conditions panel ends green, with no messages shown along the way.